The code that hosts the IM window and opens menu views is hard to read. Every use of `_imform` is wrapped in a repeated `as Form` cast, and the menu-loading branches use unclear local names such as `B`, `objArray2`, `assembly2`, `baseu1` and `exception2`. The mail-URL lookup in a related file has the same problem with `t1`, `oref` and `xx`. I want these spots to read plainly, with consistent, descriptive names across the sibling branches. Behaviour must not change at all, because these paths run on every menu click and whenever the IM panel is opened.

The IM panel method has three branches. When `_imform` has not been created yet, it loads the IM executable from the application base directory and creates `FrmMain` with `as Form`. It then sets `TopLevel` to false before assigning `Parent` to `panelImform`, docks the form to fill, and shows it. When the instance is disposed, it repeats the same creation. Otherwise it calls `Activate` and `Show`. Every one of those member accesses goes through `(_imform as Form)`. The field is assigned from an `as Form` expression and compared through `.IsDisposed`, so it is probably already typed as `Form`, which makes the casts pure noise. I will confirm the field declaration before dropping them. If it were `object`, the direct accesses would not compile, so the build settles the question either way.

The menu-click logic creates views through reflection in several places. The branch for an empty `OpenModel` loads `menuInfo.Addition` into a local called `B`. A nested branch uses `B` again for a different load. The sibling `else if`, guarded by `FrmNewMainBase.IsMatchUrl`, uses `objArray2`, `assembly2`, `baseu1` and `exception2` for exactly the same pattern that the nested branch expresses with `args` and `form`. The numbered suffixes suggest the names had to be distinct, but these are sibling block scopes, so one vocabulary works everywhere: `assembly`, `args`, `form`, and `ex` for the caught exception.

The main risk is C#'s rule against reusing a local name inside a scope that encloses or overlaps another declaration of it. I need to check that nothing in the enclosing method already declares `assembly`, `form`, `args` or `ex` at an outer level, for example at method scope or in a surrounding `try`. Inside the first branch, `form` is declared right after `assembly` and tested with `form != null`, so renaming `B` there cannot collide. The nested branch's `catch (System.Exception)` has no variable, so `ex` in the sibling branch does not clash with it. If the compiler accepts the renames, the scoping is fine.

I am deliberately leaving everything else as it is. That includes the `LoadFrom("")` and `CreateInstance("")` calls, the `"" +` prefix on the message, the comments describing the creation order, and the duplicated create-and-show block in the disposed branch. Pulling the duplicated creation into a helper is tempting, but it changes the shape of the method, and this pass is meant to carry no behavioural change. Mixing the two would make it harder to verify. The `System.Exception` versus `Exception` spelling also stays as written in each catch.

The companion file's SSO mail-URL method gets the same treatment. `t1` becomes `tokenType`, `oref` becomes `tokenInstance`, and `xx` becomes `response`. The `getInstance` invocation flags, the `GetIdentity("email")` call, the `"ssoToken/getUrl"` suffix and the checks against status `"20000"` all stay as they are, including the redundant `response != null` inside the first condition. I am renaming consistently within each method and not touching any public surface, so no callers need updating.

There is no behaviour to add a test for. What a check should pin down is that nothing moved. The project must build cleanly, which proves the `_imform` type assumption and the scoping. Opening the IM panel must still work in all three cases: the first time, after the hosted form has been closed and disposed, and when it is already alive and only gets activated. A menu item with an empty `OpenModel` must still load its view, and a failing construction in the URL-matching branch must still show its message box. The mail URL lookup must return `mailUrl` on status `"20000"` with data, and null otherwise.